MediaBinComponent names its clip types by their full namespace path: melveLia.MedullaClr.IMediaClipBin in the class declaration, and melveLia.MedullaClr.MediaClip in every collection event handler it attaches or detaches. The media service layer is being reorganized, with new service components and other files switching to short type names. These hard-coded paths make the bin component fragile: any move or cleanup of those types breaks it, and it reads differently from the code around it. The bin component should refer to the clip types by their short names and behave exactly as before.

The bin component lives in melveLia.MedullaClr.MediaClr.Service. It implements melveLia.MedullaClr.IMediaClipBin, written out in full. In the BinClips and SelectedClips setters it detaches the old collection's handlers and attaches the new one's. ItemInserted, ItemRemoved and ItemRemoving on mBinClips, and ItemInserted and ItemRemoved on mSelectedClips, are each wired through ContainerCollectionItemHandler<melveLia.MedullaClr.MediaClip>. The surrounding foreach loops already use plain MediaClip, so the file mixes both spellings for the same type.

The problem is the hard-coded namespace. A neighbouring file in the same reorganization drops the full path on IMediaProjectClipUnitExt, and the new components use short names throughout. Code that pins MediaClip and IMediaClipBin to melveLia.MedullaClr has to be edited again whenever those types are relocated. Short names resolve by walking outward through the enclosing namespaces: Service, then MediaClr, then MedullaClr. So the short name finds the type today and would keep finding it if it probably moved into MediaClr.

I considered two alternatives. One is adding using aliases. The other is leaving the full names and fixing them only if a type moves. Aliases add indirection for no gain, since the enclosing namespace already brings the types into scope. Leaving the paths keeps the inconsistency and the breakage risk. I leave melveLia.pSystemClr.ContainerClr.ContainerCollectionItemHandler fully qualified. It is outside the clip-type cleanup, and changing it isn't needed here. System.EventHandler and EventHandler also stay as they are.

The main edge case is name resolution shifting silently. If some type called MediaClip or IMediaClipBin exists in the Service or MediaClr namespace, the short name would bind to that one instead. The result would be a different delegate type, or a different interface being implemented. That needs a quick look across the project before I rely on it. File-level using directives are consulted only after the enclosing namespaces, so an imported namespace with a same-named type would not win. It could still cause confusion if the enclosing lookup ever fails.

The detach and attach sites have to stay exactly symmetric. Removing a handler only works when the delegate equals the one added: same target, same method, same delegate type. So every -= and += pair must name the same generic argument. The handler methods themselves (mBinClips_ItemInserted, mSelectedClips_ItemRemoved and the others) must keep signatures compatible with the delegate. If any of them spell the parameter type with the old full path, they still refer to the same type, but it is worth making them consistent too. Other places in the file or its designer code may also use the long form and need the same treatment.

There is no intended behaviour change, so the compiler is the main check: the project must build with IMediaClipBin and MediaClip still resolving to the same types. A test should pin down that assigning a new BinClips or SelectedClips collection detaches every handler from the previous collection. Inserting or removing items in the old collection should then raise no notifications from the component, while the new BinClips collection's ItemInserted, ItemRemoved and ItemRemoving, and the new SelectedClips collection's ItemInserted and ItemRemoved, still reach it. A further check is that the component can still be used wherever an IMediaClipBin is expected.